The RPG camera turns the wrong way when it should face a target or line up with a direction. It can spin the wrong way, swing the long way round, or pick a mirrored heading. It should always take the shorter turn to the correct heading.

When facing a position, the controller measures the XZ angle between the camera's forward and the direction to the target with Vector2.Angle. That value is always positive, so RotateBy always turns the same way, whichever side the target is on. Vector2.SignedAngle gives the direction as well, in the range -180 to 180, so a left target and a right target give opposite turns. I still need to check that the order (focus, then current) matches RotateBy's sign convention.

The heading method has two bugs. It decides which half of the circle the vector lies in by a dot product with Vector2.up, the same axis it measures the angle from. So it tests front or back rather than left or right. Using Vector2.right gives a true 0–360 heading. After subtracting camRotationAngle, only values above 180 are wrapped, so values below -180 give long turns. I am adding the matching wrap. This assumes camRotationAngle stays within 0–360, which probably holds but needs a look. Tests should check that targets on opposite sides turn in opposite directions, that a vector pointing along -x gets a heading of 270, and that camAngle never goes outside ±180.